Cost calculations stop compiling because the `EnCostRelationHesabTypeHazineh` enumeration has been renamed. The members used here are `MozdKargar`, `SarbarTolid` and `MavadMasrafi`, and they no longer match it. The per-product labour, overhead and consumed-material cost rows must keep their meaning under the enum's current member names. Other cost, comparison and chart code depends on these values, so the build has to succeed and each row has to keep the same cost category.

The code builds three grouped queries. Each one produces an anonymous row per product with `CostProduct_ID`, `TypeHazineh`, `NameTypeHazineh`, `Mablag` and `DailyCapacity`. For the type, it casts `clsMath.val_intEnum(...)` of an `EnCostRelationHesabTypeHazineh` member. The labour row ("دستمز هر ...") uses `MozdKargar`, the overhead row ("سربار هر ...") uses `SarbarTolid`, and the consumed-materials row ("مواد مصرفی هر ...") uses `MavadMasrafi`. The enum now names these categories `دستمزد`, `سربار` and `مواد_مصرفی`. The sibling cost code is moving to the same names, including the non-initial-input variants and the domain comparison that excludes `مواد_مصرفی`.

My fix is to point each query at the matching new member. I considered adding aliases to the enum, but that would leave two spellings for one category and split the code again. Nothing else in the queries changes: the grouping, the sums, the captions and the `(int)` cast stay as they are.

One point needs care. If the numeric values behind the renamed members differ from the old ones, the `TypeHazineh` stored in these rows shifts. Downstream filters compare it against `costrelationhesabs.TypeHazineh`, so I still need to check that mapping. A test should check that each of the three rows carries the integer of the intended category. It should also check that these integers equal what the comparison code filters on.